The invalid-click report downloader in Report.Bll.ReportDownload is hard to read because of its names. The auth header field is misspelled as MyaApiHeader. The CSV row reader takes a parameter called textReaderPublic, which is misleading. The missing-date calculation uses Tar, Tar2, Tar3, Tar4 and Tar5, and a loop variable called endDate that is really the day being examined. Anyone maintaining the refetch window logic has to decode these names first. I want these private names renamed to say what they hold, with no change in behaviour.

This class keeps its auth header in a private field named MyaApiHeader. The field is set in the constructor from BLLManager.AuthHeaderFactory.GetAuthHeaderByID(aComm.Key.Key). It is read twice: once in a null guard that returns early so the finally block can still advance progress, and once when it is passed to BReportHelper.DownloadCustom. The stray "a" looks like a typo. I will rename the field to MyApiHeader. It is private, so every reference should sit in this class, but I will search the project to confirm nothing else reaches it, for example through reflection.

GetModel reads one CSV row by column position: date, total clicks, invalid clicks and invalid cost. Its parameter is a CsvReader but is named textReaderPublic, and the XML doc param tag repeats that name. I will rename the parameter to aCsvReader, which follows the "a" prefix the other parameters use (aComm, aStartDate, aDays). The param tag has to change with it, or the doc comment will no longer match the signature.

The missing-date method is where the names cost the most. Tar and Tar3 are the date parts of aStartDate and aEndDate. Tar2 and Tar4 rebuild those same days with new DateTime(year, month, day). Tar5 starts at the first day, and when aDays is not zero it becomes today minus aDays. I will name these startDay, firstDate, endDay, lastDate and refetchAfter.

The loop variable endDate walks from the first date to the last date inclusive. It is not an end date of anything. The out variable startDate from the dictionaries is something else again, so having both names in the loop reads as if they were a pair. I will call the loop variable day. The explanatory comment mentions Tar5 by name, so it must change to refetchAfter or it will point at a variable that no longer exists.

I considered folding the redundant Date-then-reconstruct steps into one, since new DateTime(y, m, d) from an already-dated value gives the same date. Doing that in a rename pass would mix a logic edit into something that should be purely mechanical. The reconstruction probably also drops the DateTimeKind, which could matter for dictionary lookups if the keys differ in Kind; I think DateTime equality ignores Kind, but that needs a check. So I keep the expressions exactly as they are and change only identifiers.

The conditions stay the same as well. With aDays not zero, a day strictly greater than refetchAfter that is not a key in _SDic is added as missing. Otherwise a day counts as missing only when it is absent from _EDic too. Because nothing behavioural changes, the most useful test pins the current output of the missing-date method. Cover aDays of 0 and a positive aDays. Cover a range where the days after the cutoff are present in the database, and those days should still be reported as missing. Include a single-day range where the start date equals the end date, to check that the inclusive bound still holds. A test should also confirm that GetModel still parses the four positional columns.